Tutorial mechanics steps should reach the back office, but nothing tells which tutorial ids count as mechanics steps or which back-office step id each one reports as. Reporting needs that link in one fixed place so events use known step ids.

Today the shared constants class holds PlayerPrefs keys and similar values, but nothing links the ids that level tutorials send to back-office step ids. For now the back-office ids are the same as the tutorial ids, so I could pass the ids straight through. That would report every tutorial, though, and would leave no single place to change a number if the back office ever renumbers. So I am adding a static readonly dictionary from int to int. It lists the mechanics 10 to 14, 20, 21, 1000 and 1004, each mapped to itself. I use fully qualified generic names so the file needs no new using directive.

A tutorial id that is not in the map should not be reported. The code that reports tutorial steps probably still needs a look, to do a TryGetValue lookup rather than an indexer that throws on a missing key. The dictionary itself can still be changed at runtime, so callers should only read from it. A test should check that each listed id maps to itself and that an unlisted id, such as 15, is missing.